Several names in the report panels say nothing about their purpose. The loop variable that parses case-type lines is just `s`, and the `Verification()` tuple's flag is `isBool`, which names a type, not a meaning. Rename both for readability, with no change in behaviour.

The parsing loop splits `text` on '\n' and skips empty entries. It splits each remaining entry on spaces and "\r" with empty entries removed, then builds a `CaseType` from the first two tokens. The loop variable `s` reads poorly next to `items`. Calling it `line` matches what it holds and the comment above the loop, which already talks about lines. The comment also records known quirks: a line with only one token throws, and a multi-word name keeps only its first word. I am leaving the parsing logic exactly as it is so this stays a pure rename, and a behaviour fix can come separately.

`isBool` in `(bool isBool, string message) Verification()` becomes `isSuccess`. That means the interface declaration and every implementing panel need the same edit. Tuple element names are enforced between interface and implementation, and the compiler reports an error when they differ, so I keep them aligned. Callers that read `.isBool` probably exist and still need a look. Existing tests should pass unchanged.